The order-tab test setup inserts its own "RO" document definition into CDN.DokDefinicje. The test ERP database probably already holds an RO definition now, so that insert duplicates it or clashes with it. Setup should use the existing RO row and still add FS, so the test runs cleanly.

Right now the setup inserts two rows into CDN.DokDefinicje in one statement: FS with class 302 and RO with class 308, both numbered '@symbol/@numer'. The Models test setup in the other file no longer inserts RO. It updates the existing RO row's DDf_Numeracja instead, which suggests the base test database now seeds an RO definition itself. A second RO here would probably give a duplicate row, or fail outright if DDf_Symbol must be unique. It could also make RO appear twice in the dropdowns that `pozycje` reads.

I'll drop RO from the insert and keep FS. I could copy the other file and update RO's numbering, but I need to check whether this test relies on RO's numbering format or only on RO being present. I also need to confirm the seeded RO row has class 308. The test should make sure setup succeeds and that the dropdown items listed through `pozycje` contain RO once.